In the test Menu scene, the player's way into equipment doesn't exist. The tutorial object has no Equip button, and the equip panel's Equipment button is created but does nothing when tapped. Tests reach the equip screen by calling panel methods directly, going through the strengthen panel and back. They never press the buttons a player presses. We want a real Equip button that the tutorial guide can highlight. Tapping it should open the equip panel on its main page, and tapping Equipment there should open the equipment page, so tests follow the actual player path.

The scene builder currently adds UIMenu_Tutorial with nothing filled in, so its button_Equip stays empty. The guide's highlight of that button has nothing to light, and nothing in the scene opens the equip panel as a menu tap would. UIMenu_Equip's button_Equipment is built under EquipPanel but is not hooked to anything. The menu test gets around this by calling ToEquip_StrengthPanel, then Invoke_Back, then Invoke_Equipment. That isn't the route a player takes, and Invoke_Equipment is a private wrapper that is going away along with the strengthen and evolution ones.

I'll give the tutorial a button_Equip named Button_Equip, made under the scene root, so its path is Menu/Button_Equip. I'll wire it to a new UIMenuControl.Invoke_EquipPanel, which hides the other panels, shows obj_EquipPanel and switches UIMenu_Equip to the Equip state. The tutorial is built well before UIMenuControl, so I keep a reference to it and do the wiring after the control exists, at the end of the build. For the equip panel I keep the returned UIMenu_Equip and wire button_Equipment straight to DirectToEquipment. That method is public and is what the old private wrapper called. The wrapper also played the Select sound, which I drop. I'd rather wire to the real state change than keep a private indirection alive. Wire takes a method name as a string, so a typo would only surface at tap time. Both names need checking against the classes.

The test should tap Menu/Button_Equip and assert that UIMenu_Equip.singleton.Root_Main is active. That proves the panel opened in the Equip state and not some other state. Then it should tap EquipPanel/Button_Equipment and carry on with the equip-weapon flow, ending on the existing CP text check.